ActionLogAggregate in the throw-in handling code does not compile. The partial class redeclares the gameSetup field and the ActionLog property that are also declared in its other parts, and GameTime does not resolve to one type. It needs to build cleanly again.

This partial of ActionLogAggregate declares its own private readonly gameSetup and a public ActionLog property. The sibling partials each also declare gameSetup, and some declare gameState or playersOnPitchTracker. Because a partial class is one type, those repeated members are duplicate definitions and the build fails. I am removing the copies here and in the other partials. Each member should then be declared in exactly one place. I still need to confirm that gameSetup and ActionLog really have one surviving declaration and an assignment in the constructor.

GameTime is probably ambiguous now that more namespaces are imported. So I am adding an alias that pins it to Domain.Clocks.GameTime, the same way in every partial, rather than fully qualifying each use. The Actions.Players using looks unused here, so it goes too. The real test is that the project compiles and the existing throw-in event handling tests still pass unchanged.